In the scene setup the charger control box is placed at the wrong cell, far to the right of the SMGW. Because of this it cannot take part in stage 5 like the PV control box does. When charger settings are sent from the EMT's control view, no control box receives them and the charger never starts its animation. The stage 4 tutorial hints also fit the old layout badly. The charger box should sit next to the gas meter and be reachable from the SMGW. Its blink hint, the GWA tutorial path and the saved SMGW–EMT link should all fit that layout. Then the stage 5 tests can drive the charger through the EMT app for real.

The object cells at the top of the class say ControlBoxCharger is at Cell(10, 3), on the same row as the SMGW and the end consumer. The comment says these cells mirror the level map's objects. The charger box belongs at Cell(7, 1) instead, on the upper row beside the gas meter. At (10, 3) the box is probably off the reachable area of the map. That would explain why the current stage 5 test expects no OnControlSettingsSendDone for the charger and leaves pvBox.charger at 0: the settings have nowhere to go. Moving the constant fixes the placement, but every hint that assumed the old spot has to move with it.

The charger blink in stage 4 starts from Cell(9, 3), the cell next to the old box position. It now has to start from Cell(6, 1), next to the new box, and still end at Cell(5, 3) beside the SMGW. The PV control box blink runs from Cell(2, 3) to Cell(3, 3), and the GWA tutorial step also ends at Cell(3, 3). Two tutorials finishing on the same cell is confusing. I am routing the GWA path to end at Cell(4, 4) instead, entering the SMGW from below. That cell is where the saved stage 4 WAN tile for the SMGW–EMT link sits today. So I am moving that saved tile to Cell(5, 4), so the preloaded link does not block the tutorial path. I still need to check in play that a link through (5, 4) really counts as the SMGW–EMT connection.

I could have left the box where it was and widened the map. But the constants are meant to follow the level map, so the data should agree with the map rather than the other way round.

Other code depends on the new layout. The stage 5 setup helper has to wire the charger box too, by clicking (6, 2) and (6, 1). The wrong-network error test currently draws the PV meter's path through (6, 1) and (6, 2), which the charger path now uses, so that test should switch to a different wrong-network link. Tests that fire OnControlSettingsSendDone by hand can now go through the EMT app instead. The tests should check several things: sending the charger value reaches only the charger box, the charger box's charger value becomes 1 while the PV box's stays 0, and the charger animator is charging at a positive ChargingSpeed. A later PV toggle should reach only the PV box.